The folder-membership check used in folder browsing mode is a private IsInFolder method copied into several view models, among them the places view model and the face recognition view model. The copies can drift apart, so the places list, the face list and the main item cache could disagree about which files lie under the browsed folder. All of them should share one definition.

Right now this view model has a private static IsInFolder(path, folder). It does a case-insensitive StartsWith, then accepts the path if the lengths match or the folder is empty. Otherwise it accepts only if the folder ends with a slash or backslash, or the next character of the path is one. That is why "c:\photo" does not match drive "C:" plus folder "\Photos\2020". The face recognition view model has a byte-for-byte copy. Another view model calls IsInFolder too, in its cache fill, and may rely on a copy of its own. The behaviour is correct, but duplicating it invites drift. A comment in the face view model even says the same test is used when filling the cache.

I'll move the logic unchanged into a static LibraryPathHelper in Ellemex.Framework.MediaLibrary.Helper. Each caller, here the places query over item.Items, gets the new using and calls LibraryPathHelper.IsInFolder. I prefer this to a shared base class because the callers are unrelated view models. Anything else still calling a local IsInFolder needs a look. Tests should pin down the exact match, the empty folder, a folder with a trailing separator, the "photo" and "photos" sibling prefix, mixed case, and forward slashes.